The quoted-text stripping step mangles scripts in two ways. It stops at the first empty pair of quotes, so quoted text after an empty string is kept. It also deletes every occurrence of a quoted string's content anywhere in the source, including identifiers or code outside quotes that happen to match it. Only the text inside each quoted span should be removed. Separately, screen tag retrieval crashes when the compiled method returns null instead of an empty array; it should treat null as "no tags".

Today the loop over regexRemoveTextInQuotes matches breaks as soon as a match has an empty InQuote group. Any quoted content later in the source survives. For non-empty matches it calls source.Replace with the quoted value, which deletes that substring wherever it appears. For example, a quoted "x" erases every x in the program. Matches come from the unchanged original string, so their indices point into the original. I will skip empty matches by advancing with NextMatch and continuing. For the others I will use source.Remove at the group's Index and Length. Because the copy shrinks with each removal, I keep a running count of removed characters and subtract it from each index. Regex matches don't overlap and come in order, so the offset stays correct. Replace-by-value cannot be fixed without positions, so index-based removal is the right tool here.

Tests should cover these cases: quoted content that also appears unquoted stays intact outside quotes; an empty "" followed by a later quoted span still strips the later one; and several quoted spans are removed in sequence. In the tag retrieval code, the invoked RetrieveScreenTagsName method can probably return null. I will add a null check before reading Length so it returns early instead of throwing.